The page-header block of the security application control page in ZenmerioManage uses cryptic local names, `h` for the header split and `hf` for its button list. Anyone reading or extending this section, for example to add another link beside Backup, Desk and Files, has to work out what each name refers to. The variables should have descriptive names so the header's structure is clear at a glance. The rendered page must not change: same items, keys, titles, links, and right-to-left class handling.

Right now the header region adds a Split item to `main.Items` and holds it in `h`. It then puts a Title component and a ButtonList into `h.Items`, and the ButtonList is held in `hf`. `hf` gets the "sp-rtl" class when `User.Language.IsRightToLeft` is true, and its items are three links, Backup, Desk and Files, each built with `User.CreateUrl(RunOption, BaseUrl, ...)`. Nothing is wrong with the behaviour. The problem is that `h` and `hf` tell the reader nothing, while neighbours such as `title` and `link` already have meaningful names.

I'll rename `h` to `header` and `hf` to `headerButtons`, changing every use inside the region to match. A renamed local is all this needs. Extracting a helper method or introducing types would be more churn than a readability fix calls for. I'm keeping the item keys "Split", "Buttons", "Backup", "Desk" and "Files" exactly as they are, because other code may look items up by those strings. `title` and `link` stay as they are, along with the existing comments. Before committing I still need to check that `header` and `headerButtons` don't clash with any other local or field in scope in that method. Since the variables are method-local, no other file should need to change.

There's no new behaviour to test, so the test should guard against regressions. Compare the item tree produced for this page before and after: the same keys in the same order, the same title and action values, and "sp-rtl" on the button list only for right-to-left languages. A successful build plus that comparison should be enough.